The transfer counts in the transmission panel read zero after login, even when upload and download jobs have been restored into the lists. They only catch up after the next job is added or removed. The counts should reflect restored jobs as soon as the panel is created.

Today the TransmissionViewModel constructor sets TransmissionCount to 0 and takes UploadOrderList and DownloadOrderList from StorageManager.Current. It then subscribes DownloadList_CollectionChanged and UploadList_CollectionChanged to their CollectionChanged events. Jobs already in those collections never raise an event, so nothing counts them. The existing comment even admits this. After login the restored jobs sit in the lists while the counts stay at zero until some later change fires a handler.

The simplest fix is to call both handlers once, right after subscribing, with null sender and null event args. That reuses the same counting logic instead of duplicating it in the constructor. It depends on the handlers probably recounting from the whole list rather than reading e.NewItems or e.Action. I still need to look at both bodies to confirm neither dereferences the args. The calls must come after both lists are assigned. I also update the comment to say restored jobs are counted at construction. A test should build the view model over lists that already hold jobs and check that the counts, including TransmissionCount, match the restored jobs before any further change.